The ttyAMA0 exclusion for serial ports is applied twice. The ComPorts property already filters those ports out, and the dropdown loop filters them again. The port pickers should have a single source for which ports are offered, so the dropdown and any first-entry fallback cannot drift apart.

Right now the ComPorts getter returns the port names from Hub.AvailibleSerialPorts with anything containing "ttyAMA0" dropped, sorted. The render loop then checks each port for "ttyAMA0" again and skips it. That check can never fire, because the getter has already removed those ports. So the rule lives in two places, and its comment on the property describes it indirectly, as "ports hidden from the dropdown". The companion page has the same duplication, where a PortData list is checked on port.Port.

I'll keep the filter in the property rather than the loop. The property feeds both the dropdown and the fallback to the first entry, so filtering there covers both paths. Filtering only in the loop would let a fallback pick ttyAMA0. I'll drop the loop check and rewrite the property comment to state the rule directly. Both pages get the same treatment. A test should confirm that ttyAMA0 ports never appear in ComPorts and that sort order is unchanged.